The Theme window opens with a grid that does not show the themes from the data set it is given. Its columns are not bound to any fields and have no headers. Opening it from the main window should list every theme row with its name, count, test and position, so users can see their themes.

Theme's InitializeComponent adds four columns to dataGrid: _dataGridName, Column1, dataGridTest and dataGridPosit. None of them has a DataPropertyName or HeaderText set. The bindingSource points at _dsTest but has no DataMember. Because the source is a whole DataSet with no table chosen, the grid has nothing to list, and the columns could not find their fields anyway. The fix is to name the "Theme" table as the DataMember and map each column to its field: Name, Count, Test and Posit. The headers should be readable, with Posit shown as "Position". I'm keeping the columns the designer already built rather than switching to auto-generated columns, because that would lose the existing order and the RowPrePaint styling.

The main window still needs a Themes button that opens Theme on StatMain._user_data._test. A test should fill dsTest with two Theme rows, show the form, and check that the first column holds "A" and "B" in that order. Form tests should probably share a collection so they don't run in parallel.